The signing block in this view model is hard to read because of its local variable names. The result of SignFile is held in `ss`, which says nothing about what it holds. The two yes/no answers from the "could not sign" alert are named `respuestaStr` and `respuestaSO`, which are Spanish and opaque, and they hold the same meaning under two different names. I want these renamed so the code says what each value is. Behavior must not change.

In the current code, `_digitalSignatureManager.SignFile(copyDto.File)` returns a result kept in `ss`. The code checks its `Status` and `Link`. When the status is true and the link is not empty, the link and the original bytes go into a `SignModel`. If that check fails, an alert appears using DigitalSign, ErrorSignFile, Accept and Cancel, and its boolean answer is stored in `respuestaStr`. If SignFile throws, the catch shows the same alert and stores the answer in `respuestaSO`. In both paths, a true answer saves the file as `{PolId}{ExtensionPdfFile}`, which by the comment means the unsigned copy is saved and opened. The names are the only problem. `ss` is meaningless, and the two answers mean the same thing, "the user chose to open the unsigned copy," yet one is named for a string it does not hold and the other is named for an unclear "SO".

I will rename `ss` to `signResult`. I will give both answers the single name `openUnsigned`, because it matches what accepting does in each path. Reusing one name is fine: one variable is in the else branch inside the try and the other is in the catch block. Those scopes are separate, so C# allows both without a clash. I could add a shared helper for the duplicated alert-and-save logic, but that would change structure, and this task asks only for naming.

Nothing outside these blocks refers to the locals, so no other code needs to change. Still, I will check that nothing later in the method uses `ss`. The existing Spanish comment in the catch can stay. There is no behavior to test beyond a clean compile. Any existing tests for the signed path, the failed-status path and the exception path should still pass unchanged.